When the search results list is opened again, it shows the cached users. Scrolling for more then restarts paging from the first page and may add users that are already on screen. After reopening, further scrolling should continue past the cached results and show each user only once.

There are two places that check `AppDataContext.Instatce.SearchUsers`: one in the initial load and one in the reload path. Both assign the cached list to `LoadedUsers` and return. They leave `repeatedIds` as it is, and `currentPage` is never moved past the cached pages. In the first path, `currentPage = 0` runs only when no cache exists. So the next scroll probably asks for a page that is already on screen, and its users are not treated as repeats, because their ids are not in `repeatedIds`.

The fix goes in both places. I add the cached ids to `repeatedIds` and set `currentPage` to `loadedUsers.Count / 20`, because search pages hold 20 users. A partial last page rounds down, so that page is fetched again, and `repeatedIds` filters out its known users. Other lists get the same treatment. The online list uses `PageSize`. The popular and most beautiful lists count guys and girls separately. A test should reopen the list, scroll for more, and check that the ids are distinct.